A label placed with this model can only sit at a fixed point. It stays behind when the thing it marks moves, so it has to be re-created on every move. I want a way to place a label at a point that it keeps tracking, with the same rotation handling as now.

Right now AnchorParameter keeps its anchor as a PointD, which is a value copied when the parameter is built. So every parameter made with the anchor-based factory freezes the location. I want a factory that takes an IPoint and reads it each time the layout is worked out, so the label follows a live point. The simplest way is to make AnchorParameter's Anchor field, and its constructor argument, an IPoint. The new factory can then hand the live point straight through. The existing factory's PointD should still fit there, probably because PointD already implements IPoint, but I need to check that. The other option is a second parameter class, which would copy all the geometry code, so I'm not doing that.

Everything that reads Anchor has to change. That means the geometry code, and probably any cloning, equality or serialization code elsewhere in the file. Each of these must now read the point's coordinates at the moment it uses them. Cloning needs extra care: copying the reference to a live point keeps it tracking, while taking a snapshot would break that. A test should create a parameter from a mutable point, move the point, and check that the computed label layout moves too. It should also check that the existing fixed-anchor parameter still gives the same layout as before.